When the main menu scene has no MenuManager of its own, the first menu button creates one, and that manager has no AudioSource. Pressing a button then fails as soon as the click or submit sound is played, because nothing handles the missing audio source. The menu stops responding to mouse clicks, to Submit and to the animator's sound events. A menu set up this way should still work normally, just without sound. Scenes built without a hand-placed manager should not break the menu.

Right now `MenuManagerOld.Submit` sets `submited` and then calls `audioSource.PlayOneShot(clickedSound)` unconditionally. `MenuAnimatorFunctionsOld.PlaySound` does the same through `menuManager.audioSource` whenever `disableOnce` is false. When the manager comes from a button and not from the scene, `audioSource` is null, so both calls throw. Submit throws after setting the flag, and the animator event throws in the middle of the transition.

I'll guard both calls with a null check so that a missing source just means no sound. Another option is to have the button attach an AudioSource when it makes the manager. That still leaves any other manager without a source open to the same crash, and it would give sound to scenes that never set any up. The guard is smaller and covers every path that plays a sound. The `disableOnce` branch in `PlaySound` keeps its current behaviour. Only the playing path gets the check.

For the test, the `Menu` helper in the menu tests needs an optional flag that leaves out the MenuManager and its AudioSource. Because the manager may now be created by a button, `menu` can't be taken from the object the helper builds. I'll look it up with `FindObjectOfType` after the setup frames instead. The new test should first confirm that `menu.audioSource` is null, so it really runs the silent path. It then clicks Settings, calls `PlaySound` directly with a fresh clip, and checks that the settings canvas is shown. Last, it moves the Vertical axis, submits, and checks that the main canvas is back, so both mouse and Submit input are covered.